The tribe chat handler still calls the networking layer through the old scattered entry points: one method for queuing plain requests, a separate gang-roles request, and the old time helpers for server time and timestamp parsing. The rest of the code base is moving to a single way of starting and cancelling network requests, with clearer time helper names, so this handler no longer fits and must be brought in line. Role loading, alchemy and donation lookups, and the age shown on donation requests must behave exactly as they do today.

Right now the handler loads tribe roles in two places by building a GangRequest and passing it to NetworkManager.AddRequest. It fetches the tribe's alchemy requests and single donation entries by id through AddRequest with a plain Request. When parsing a donation request, it falls back to NetworkManager.GetServerTime() if the "sent" field is empty, and otherwise it parses the value with NetworkManager.Time(). The networking layer is being unified. Other callers in the tribe chat list item, the donation widget, the battle log and the game manager are already moving to one begin call that takes a NetworkRequest or a specialised subtype, plus UnixTimeStampToDateTime and GetCurrentUTCTime. This file has to follow them.

For the roles I build the tribe-specific request type and start it through the same entry point. I keep the local variable typed as GangRequest to keep the edit small, but that only compiles if TribeRequest derives from GangRequest, so I need to check that. The alchemy and donation lookups become plain NetworkRequests started through the same call. Their callbacks stay as they are: the destroyed-object guard and the cache keyed on the requested id. For time, GetCurrentUTCTime replaces the server-time call. The comment here says a request with no "sent" field is stamped with the current server time, and the list item relies on ages measured against server time rather than the device clock. So I should confirm the new helper is still server-corrected and not plain device UTC. If it is not, the comment and the displayed ages become wrong.

A test should check three things. A donation request with an empty "sent" field shows an age of zero. A known Unix timestamp converts to the same DateTime as before. Both role-loading paths still reach ProcessRoles. It should also check that a donation id lookup that misses the cache stores the result under that id.